The request action enums that the client sends to the server have grown inconsistent names. The same operation is spelled differently from screen to screen: IS_EMPNO_DULICATE, IsEmpNoDulicate, GET_AS_SMALL_PICTURE, SelectIcon, ModifyPWD, ModifyPassword, ChangeSkin, SkinName. Some of these are also misspelled. The names should be uniform and readable, so that one operation always has one name wherever it is called. That makes the code easier to search and stops new callers from picking the wrong variant.

In this file, the employee-number duplicate check sends EmployeeRequest.ActionType.IS_EMPNO_DULICATE. The large-picture lookup sends EmpImageRequest.ActionEnum.GET_DALARGE_PICTURE, and three separate icon lookups send GET_AS_SMALL_PICTURE. Other screens make the same calls under different member names: IsEmpNoDulicate, SelectImg, SelectIcon. So the enums probably carry several members for one operation, in mixed casing and with typos. I plan to collapse each operation to a single PascalCase name: IsEmpNoDuplicate for the duplicate check, GetImage for the picture, and GetIcon for the icon. The same pass renames other members toward shared verbs: Insert/Update for employee save, ChangePassword, UpdateSkin, GetIcon/GetImage on the goods image request, Query, and Create.

This is a pure rename, so the request fields and the handling of IsDone in these methods stay exactly as they are. An alternative is to keep the old members as aliases, but then the ambiguity stays, so I am replacing them outright. The enum definitions and whatever server code dispatches on these values probably change with this and still need a look. If the actions travel as names rather than numbers, client and server have to agree on them, or calls will fail at run time instead of at compile time. A test should call each renamed action, especially the icon, image and duplicate-number paths, against the server and check that it still returns the expected data.